The audio control in the voice chat layer speaks only in its own unclear internal types: device lists and the current device come back as an opaque record, the frame config passed to and from native code is another opaque struct, and the frame event handler has to implement an internal interface. Game code and tests work with the public VoiceChat types instead. I want device enumeration, frame config and the frame listener to use Device, AudioFrame and IAudioFrameListener directly. Then callers can register a listener and read devices without reaching into internal types, and behaviour stays as it is.

Right now the concrete audio control class holds the frame handler in a field, Obf_eFA, typed as Obf_uD. Its four device methods (Obf_eDD, Obf_fDD, Obf_gDD, Obf_hDD) build Obf_XD records. The two list methods read a buffer of count entries at 512 chars each, split the entries on '~' and the fields on '$', and construct one record per entry from the two parts. They return -1 on a malformed entry, and also return -1 with an empty list for a count of zero or less, before any native call. The single-device methods read a 512-char buffer and, on a non-zero result or a bad split, set the out device to two empty strings and return -1. Obf_pDD and Obf_qDD hand an Obf_xD by ref straight to the native functions. Obf_QDD stores the handler before it registers the native callbacks, and passing null clears all five.

The problem is only in the types. The behaviour is fine. Callers want the VoiceChat types Device, AudioFrame and IAudioFrameListener. The internal ones force anyone who implements a listener or reads a device to name opaque classes. So I swap the types in every signature and constructor call, add a using for VoiceChat, and keep the parsing, the return codes and the ordering of the handler assignment exactly as they are.

I could leave the internals alone and add a conversion layer at the edge, mapping Obf_XD to Device and wrapping an IAudioFrameListener in an Obf_uD adapter. But that would mean two parallel type sets and a per-event copy on the native callback path. Retyping directly is simpler, and the abstract base class has to change anyway for the overrides to compile. The one real risk is marshalling. AudioFrame travels by ref through P/Invoke in Obf_pDD and Obf_qDD and through the Cdecl delegates. Its layout therefore has to match what the native side expects, just as Obf_xD did. I still need to check its StructLayout and field order before I trust this.

Device has to accept the id and the name in the same order Obf_XD did, parts[0] then parts[1]. The empty-string fallback on failure should produce a Device with two empty strings, just as before. The mapping from the old listener methods to the new interface has to be exact. Obf_jfD becomes OnStart, Obf_JfD becomes OnResume, Obf_kfD becomes OnError (the one that carries the message), Obf_KfD becomes OnStop, and Obf_lfD becomes OnPause. Getting two of these crossed would compile and still deliver events to the wrong handler.

Several other places change along with this. The abstract base declares the same methods, so its signatures for the device methods, the two ref config methods and Obf_QDD all move to the new types. The delegate class Obf_jD declares the five unmanaged callback signatures, and those take AudioFrame by ref. The static dispatch class with the MonoPInvokeCallback methods now calls the interface methods through Obf_eFA. Any existing implementer of Obf_uD, and any code that consumed Obf_XD or Obf_xD, probably needs to follow; that still needs a search across the project.

A test should pin down a few things. Enumerating devices from a known native list should yield Device values whose id and name come from the '$'-split fields. A non-positive count should return -1 with an empty list. A failed single-device read should give empty strings and -1. A registered IAudioFrameListener should receive each of the five events on the matching method, with the error message passed through to OnError. Passing null to Obf_QDD should stop further delivery.